When a list of objects is serialized and some of those objects have optional members holding nested objects, the nested classes belonging to earlier list items get dropped. Each item's nested objects are serialized with cleaning switched on, so they remove their siblings' nested classes. Saving a list should keep the nested classes of every item, the same way it does when each item is saved alone.

The outer Serialize loops over list items and calls SerializeSingle for each. It passes a position only for items after the first, so index 0 matches the id of a single object. SerializeSingle has no suppressClean parameter. When it reaches an optional member holding a nested object, it calls Serialize recursively with false hard-coded for suppressClean. My reading is that false means cleaning goes ahead. The outer call probably sets suppressClean while it walks the list so the items don't clean each other. The nested call ignores that and cleans anyway. Its remove set then takes in nested classes from earlier siblings, and they get dropped when the results are gathered.

The fix is to add a suppressClean parameter to SerializeSingle, placed before the optional position so existing positional calls stay clear. The list loop passes its own value in, and the nested call forwards it instead of false. I still need to check every other caller of SerializeSingle, since each must now supply the flag. I'm not changing how the removeElements lists are combined, because the cause is the wrong flag value, not the merging. A test should serialize a list of at least two parents, each with a nested optional object, and check that every nested class and dependency link is still there. A separate check should confirm that a single object saved without suppression still cleans up stale nested classes.